Refugee gender is checked in several places, each through a different, inconsistent gender type, and this pawn-loading helper compares against a nested `RefugeeData.RefugeeGender.Male`. Gender should come from one shared enum. Male refugees should still get the male pawn prefab and female refugees the female one.

Today this helper picks the pawn entity name by comparing `refugeeData.Gender` to `RefugeeData.RefugeeGender.Male`. Matching refugees get `MalePawnEntityName`. Everyone else gets `FemalePawnEntityName`. It then loads that pawn's prefab through `assetLoader`. Other call sites compare the same field against `Gender.Type.Male` or `Data.GenderEnum.Male`. So the codebase has several competing gender types, and they cannot all match the field's real type. The fix is to point the field at the single `Obbenor.Game.Data.GenderEnum` with `MALE` and `FEMALE` values, and have every caller compare against `GenderEnum.MALE`.

I keep the ternary shape, so any non-male value still falls back to the female pawn, just as before. I use the enum directly with no int cast. One UI file still casts both sides to int, which works but is needless. The `RefugeeData.Gender` declaration and any serialized data still need a look. If saved values map to the old enum's ordinals, the ordering `MALE`, `FEMALE` has to match them. A test should check that a male refugee resolves to `MalePawnEntityName` and a female one to `FemalePawnEntityName`.